When the tool writes out a product's parameters, the DWG_Name line is always empty. Any consumer that needs the drawing file for a product, such as KXT25-CV35-V6-H200 with KXT25_H200.dwg, gets nothing. The output should carry the product's actual drawing name.

Today the parameter dump fills each output line from the selected product record: Country, errorID, CV, IK_Name_Alt, expansionjoint and the rest. DWG_Name is the exception. It is hard-coded as the bare key followed by a space, and a comment says it is always written without a value. So even though the record probably carries a drawing name, callers reading the "-p" output get an empty string. The fix is to follow the pattern of the neighbouring lines and append geht.DWG_Name. The stale comment has to go with it.

The other fields use ToString(). DWG_Name is probably already a string, so plain concatenation is enough. A null value would then concatenate as empty, matching today's behaviour rather than throwing. I still need to check how DWG_Name is filled for every product line, and for the fire-protection variants, so no record ends up with a wrong or missing name.

A test should run "-p" on KXT25-CV35-V6-H200 and expect DWG_Name to be KXT25_H200.dwg. It should also check that looking the product up by its old name, KXT25-V6-CV35-200, gives identical output.